Extension entries written to the registry are wrong: the class name is never stored, the item name is written twice, and the assembly value uses a key name the reader probably doesn't expect. Separately, the extensions dialog should not fail when the list is empty.

When an extension is registered, the code creates a subkey under infoKey named after item.Name. It writes Name, Description, AssemblyName, then Name a second time, then MoreUrl, Icon and InNew. The duplicate Name write is plainly a slip where ClassName was meant. As things stand, item.ClassName never reaches the registry, so anything that later instantiates the extension from these values lacks the type to load. The assembly value is stored as "AssemblyName". I'll rename it to "Assembly" and add "ClassName". That fits the reading side only if the loader uses those names, and I still need to check that. Entries already written under the old layout will also lack ClassName.

In the selection code, extensions.SelectedIndex gets selectedIndex unconditionally. On an empty list, any index other than -1 probably throws. I'll guard the assignment with a check on Items.Count > 0 and still call OnSelectionChanged, so the dependent state refreshes either way.

A test should register an item and read back Assembly and ClassName. It should also open the dialog with no extensions and confirm it does not throw.